The shared enumerations used by the block interface (the member sections, the member properties reported in change events and changeability checks, and accessibility) are getting consistent, readable member names: for example `Constant` instead of `CONSTANT`, `Var_In_Out` instead of `VAR_IN_OUT`, `Value` instead of `StartValue`, `Private` instead of `PRIVATE`, and Hmi instead of Ame. The member storage code still uses the old names, so it no longer builds. It must use the new names and behave exactly as before. That means the same remanence, parameter access, set-point and naming rules, and the same change events.

The storage member class branches on `DOLExternal.Section` in many places, and today it uses the old member names. It makes a constant always volatile at the head of the remanence chain. It returns false from the first-level check for constants. It reports `ParameterAccess.NOT_ASSIGNED` for constants, both in data types and in the general section passing. It skips constants and temps in the retain handling. It releases the ident manager reference when a constant's start values are adapted. When a member has an empty name, it generates "Element" for sectionless and VAR_IN_OUT members and otherwise uses the section's name. It allows set points only for STATIC, VAR_IN_OUT and sectionless members. Setting an overlay member forces `m_Accessibility` to `Accessibility.PRIVATE`, and adapting values raises a changed event with `MemberProperty.StartValue`.

The enum members themselves are being renamed. `StaticVars` becomes `Static` in the safety code. `TypeName` becomes `Type`, `AmeVisible`/`AmeAccessible`/`AmeReadOnly` become `HmiVisible`/`HmiAccessible`/`HmiReadonly`, and `BulkValues` becomes `ArrayBulkValue`. The value part manager now checks changeability with `MemberProperty.Value`. Every reference here to a renamed member has to follow: `CONSTANT` to `Constant`, `VAR_IN_OUT` to `Var_In_Out`, `StartValue` to `Value`, and `PRIVATE` to `Private`. `TEMP`, `STATIC`, `NONE` and `IN_OUT` keep their names in this file. The safety code's `Section.Static` may refer to the same section as `STATIC` here, and that still needs a look. I will not touch those names.

I am doing a straight rename and not keeping the old names as obsolete aliases. Aliases would leave two spellings for one value and invite mixed use. The point of the work is one consistent vocabulary. The compiler will find every stale reference, which makes a complete rename cheap to verify.

I have to be careful not to conflate members. `IN_OUT` and `Var_In_Out` both exist and are used in different rules. The remanence chain uses `IN_OUT` together with complex types. The naming fallback and the set-point check use `Var_In_Out`. Each reference keeps the member it had. The event is a different concern. Listeners that filter on `MemberProperty.StartValue` now receive `Value`, and the case list in the changed-event switch elsewhere must match the renamed properties. Otherwise events quietly fall into the default branch. The ordering comment on the remanence chain stays true: the constant check still comes first.

One risk is not purely compile-time. The empty-name fallback calls `MemberUtilities.AsString(section)`. If that helper relies on the enum's `ToString`, the generated name for a constant section would change spelling, for example "CONSTANT" to "Constant". That would show up in user-visible member names and could affect uniqueness against existing names. I need to check that helper, and any place where section or property names are persisted or compared as strings, such as serialization or transaction keys. I should also probably search for reflection or string-based lookups of these enum names.

Tests should pin the behaviour, not the spelling. A constant member is volatile, not first-level retain-eligible, and reports `NOT_ASSIGNED`. An unnamed sectionless or in-out member is named "Element". The name generated for other sections is unchanged. Set points are allowed only for static, in-out and sectionless members. Marking a member as an overlay makes it private and deletes its local set points. Adapting values raises a changed event carrying `MemberProperty.Value`, and for constants it also releases the ident manager reference.